In the item-building code of the Dresses mod, both the dress builder and the leg-armour builder hold the cloned Jotunn item in a local named `item_`. The trailing underscore reads like a workaround, it breaks the naming used elsewhere, and it is easy to confuse with the `item` variable of the recipe loop just above. The local should get a clear, descriptive name in both builders, so the two read alike and the next person editing them is not left puzzling over it. Behaviour, log output and error messages must stay exactly as they are.

Right now each builder makes a `CustomItem` from the definition's id, a base prefab and the item config, and stores it in `item_`. It then reads `ItemPrefab` to check the clone worked, reaches through `ItemDrop.m_itemData.m_shared` to swap materials, finds `attach_skin` for the skirts or hands the prefab to `AddShell`, in the dress builder renders an icon from it, and finally passes it to `ItemManager.Instance.AddItem`. The underscore probably exists because the deconstructed recipe loop already uses `item` for a requirement name. Those two names sitting a few lines apart make the code harder to read than it needs to be.

I am going with `customItem`. It names the type the value holds and stays clear of the loop variable. I thought about renaming the loop's `item` to something like `requirement` and letting the clone take `item`. But a bare `item` is vague when the method also deals with `m_itemData`, `ItemDrop` and the `ItemManager`. It would also touch the tuple deconstruction for no gain. `customItem` reads plainly at each place it is used.

This is a pure local rename, so nothing outside the method changes. The leg-armour builder has the same pattern and gets the same name, so both files stay parallel. I will go through every use in each method: the null check, `shared`, `attach_skin` or `AddShell`, the dress builder's render request, and `AddItem`. Missing one would fail the build rather than fail quietly. The exception texts and the `LogInfo` strings never use the variable, so they stay as they are. No new test is needed. A build, plus checking that the dresses and leg armour still register with the same log lines, is enough.